When a list is exported with a character set other than UTF-8, accented names like "René" come out in whatever the machine's default ANSI code page is. Exports should always be Windows-1252 for the Windows choice and DOS 437 for the DOS choice, on any machine.

Today the export's StreamWriter uses UTF-8 when characterSet is "65001" and otherwise Encoding.Default. That is the system ANSI code page, or UTF-8 on newer .NET, so the bytes depend on the machine. The DOS choice probably leans on the utility that converts ANSI text to OEM. That utility is being reworked to encode the text as 437 bytes and decode those bytes as 1252. It only gives the right bytes if the writer is 1252 too. With Encoding.Default, the OEM trick and the plain Windows output both break off an English Windows box.

So I'll pin the non-UTF-8 branch to Encoding.GetEncoding(1252) and keep UTF-8 for "65001". The DOS printer form's writer changes the same way. Code page 437 may need the code-pages encoding provider registered, depending on the runtime. That is worth checking. The export test should run both the Windows and DOS options with an accented name. It should read the file's raw bytes back through 1252 and 437 and find "René LEE" intact.